In the workplaces window, opened from the main window's menu item, none of the controls respond. Accept, Cancel and Help do nothing. Turning workplaces on does not unlock the five workplace groups. Choosing a group's folder option does not enable its folder box and "..." button. The "..." buttons open no folder picker. As a result, users cannot set up a workplace folder and have it used the next time the gate starts. The window should save and close on Accept (rejecting folders without the database), close without saving on Cancel, show its help topic, and enable and fill its controls as the choices are made.

At present the form class only handles the earlier radio logic that ends with RadioButton12. Button6, Button8 and Button7, RadioButton56, the five per-group first radios (RadioButton34, 39, 44, 49, 54) and the five "..." buttons (Button32, 37, 42, 47, 52) have no handlers, so the workplace tab is inert. SaveSettings already exists, so Accept only needs to call it and then Close. Checking each chosen folder and writing the location file is SaveSettings' job, and I still need to look at how it reports a folder that lacks the database. Cancel sets DialogResult to Cancel and closes without saving. Help calls Help.ShowHelp with the two resource strings the form uses, read through ResourceStrings.cxg.

For enabling, I handle CheckedChanged on RadioButton56 alone. Because checking RadioButton57 unchecks 56, that one event fires for both directions, and I set all five GroupBoxes (31, 36, 41, 46, 51) to RadioButton56.Checked. The per-group folder controls follow the same approach. One handler, attached to the five first radios, sets every TextBox/Button pair from its radio's Checked state. Recomputing all five pairs is cheap and avoids mapping sender to pair. One thing still needs a look: these handlers run only on a change, so the designer or Load has to give the right initial Enabled states when the window opens.

For browsing, I could write five near-identical click handlers. Instead I use one handler and find the target box through the sender's Parent, taking the first TextBox among its controls. This relies on each "..." button sitting in the same container as exactly one folder box, which is probably true of GroupBoxes 31 through 51, but I should confirm it in the designer. If the dialog is cancelled, the box stays untouched.

Tests should open the window through the menu item, select TabPage3, and click RadioButton56 and RadioButton54. They should check that GroupBox51, TextBox53 and Button52 become enabled. Accept with a folder holding DBGeneral\obreren.mdb should raise no message, dispose the form, write the folder as the location file's string, and update AppSettings.SecondDatabase. A folder without the database should raise one message, write no file, and leave SecondDatabase at SixthDatabase. Cancel should close the form and write nothing.